When a level is picked in the level select and raced, its ghost and best time are looked up under the shared race level instead of the picked level. As a result, every level shares one best run. Each raced level should keep and show its own ghost and best time. A level under test should keep neither.

Right now OnSceneLoaded looks up bestRun using GlobalLevel.LevelUID. For freeplay or adventure races that is the shared race level and not the level the player actually chose. It also never seeds WinCompare.instance.soloTimeTrialHighScore, so the time to beat doesn't match the chosen level's kept run. The level to use is the one PlayerManager.Instance.GetRacedLevel returns. SetupGame uses that same choice for the header name and author, and routing through it keeps the ghost, the best time and the header agreeing. The alternative would be a separate lookup of adventureSelectedLevel/currentlySelectedMap in this file, and that would likely drift from the header. Test levels and online-lobby levels fall back to the shared level.

If PlayerManager.testMode is set, I disable the component and return, because a test race keeps no score. When no run is kept, the high score must become 0 and not carry over from the previous level. A test should race two levels in a row and check three things: each level gets its own best time, the second level has no "Ghost" object, and soloTimeTrialHighScore matches each level's own time.